The dragon AI code does not build. The DragonPhase values Idle and Berserk are set up through a helper that the struct never defines. The line-of-sight check and the grenade damage also rely on a layer constant and an owner accessor that are unclear or wrong. I want the file to compile. A player should only be targeted when nothing on the player-blocking layer stands in the way, and each thrown grenade should carry its owner's attack value.

Right now DragonPhase wraps a single uint field, and its static Idle and Berserk fields call ftj(0) and ftj(1). No ftj exists on the struct, so it cannot compile. I'll define the missing factory on the struct so it wraps the raw table value, plus a matching equality overload so phases can be compared by their wrapped value. This follows the pattern ItemKind uses with its dwz and dxb helpers. Keeping the name ftj means the existing initializers stay as they are. The factory and the comparer are told apart by their parameter lists, so sharing the name is fine. A local `DragonPhase r` with only its one field assigned counts as definitely assigned before it is returned.

In the touch-target logic, the raycast from the owner's centre toward the player currently masks with (int)OcSceneTpPyStr.PawnBarrierTp. That casted constant is unclear. I'll pass ELayerMask.BlockPlayer instead, and I still need to check that it converts to the int layer mask that Physics.Raycast expects. The logic stays the same: no hit over the distance means __targetToTouch is set. Likewise grenade.Damage uses owner.dsk(), which says nothing about what it returns. I'll switch it to owner.GetAtk() and confirm that Entity2 exposes that attack value. Tests should check that Idle and Berserk compare unequal and that each equals itself. They should also check that a blocker on the player-blocking layer cancels the target, and that each of the six grenades gets the owner's attack as its damage.